The mechanism tests wait a fixed amount of wall-clock time before they check the outcome. That makes them slow when the game is fast and flaky when a frame runs long. The arrow-button test also covers too little. It fires only one source, and it only checks that an ordinary enemy dies. It never shows that arrows hurt the hero or that several sources sharing a name all fire on one press. I want these tests to wait only until the expected outcome happens, within a sane limit. The arrow test should also check that every matching source fires once, that a spider enemy is killed, and that the hero loses the expected health.

Today TheArrowButtonFiresItsSourcesOncePerPressAndArrowsKillEnemies places one right-facing source named "trap", one up-facing source named "elsewhere", a button that targets "trap", and a StupidEnemy. It checks that one arrow appears, then calls PlayFor(2500) and asserts that the enemy is gone. The robot generator test does the same with PlayFor(1000) before it reads the single RobotEnemy. Both tests guess at timing. If 2500 ms is not enough, they fail for no real reason. If it is more than enough, they waste seconds.

The shared GameTest base is getting PlayUntil. It holds the given keys, checks the condition every 50 ms, and presses Escape once the condition holds or ten seconds pass. I use it in both tests. For the robot, the wait ends when EnemyList has any entry, and then the existing Single() assertion still pins down that exactly one robot appeared. I prefer this to a larger fixed delay, because the timeout only bounds failures and does not slow down passing runs.

The arrow test becomes richer. A second "trap" source faces left from 360, toward the hero, so one press has to produce two arrows. I still assume ArrowList(0) is the right-facing one at Source.MapX + 32 with positive AccX. That order probably follows placement order in FillListsWithCorrectTypeOfCreature, which I should confirm. The enemy changes to a SpiderEnemy. I snapshot the arrows after the first frame and wait until the spider has left EnemyList and the hero's CurrentHP is below 100. After that, no arrow may exist that was not in the snapshot. This is the "no new arrow while the button stays down" check, and it is now robust with two arrows.

The edge case is the timeout. If PlayUntil gives up, the stale-arrow check still runs, but the spider or HP assertion fails, and that is the right signal. The assertion that the hero is at exactly 90 pins down that one arrow costs 10 HP. It also catches a double hit or a second volley. I need to check that the hero's starting HP in NewMap is 100, or the wait condition is meaningless.